The handler for the "about price" link stores its help text in a local named `a_string`, and that name says nothing about what it holds. Related code uses placeholder names like `_h` and `o_Goods` in the same way. Locals should carry names that describe their contents, so the code reads clearly without any change in behaviour.

`lb_关于售价_LinkClicked` builds a fixed help message in a local called `a_string` and passes it to `Frame.OrgInfo.Show`. The message explains that each unit's price and stock are managed independently. The name is generic and tells a reader nothing. Related code has the same habit. `_h` holds an `os_Picture`. `o_Goods` repeats its own type name even though it holds the linked upper-level product. I am renaming these together so the naming is consistent. Here the local becomes `str_说明`, which follows the mixed prefix-plus-Chinese style already used elsewhere, such as `str_规格` and `int_上级商品ID`.

This is a pure rename inside one method. The string literal stays character for character the same, and so does the call to `Frame.OrgInfo.Show`. I considered inlining the literal into the call, but a named local keeps the long text readable. The only check needed is that the project builds and that clicking the link still shows the same message.